The test LicenceIsRefusedWhenTheSessionIsRefused is flaky. Because the session starts in the background, its refusal does not always show up by the second Check call, and the test then fails. It should wait a bounded time for the refusal so it passes reliably.

Right now the test calls licensing.Check(1) at most twice and takes the first exception it gets. The comment assumes the background session's refusal arrives by the next Check at the latest. That only holds if the background start has finished by then. On a slow or busy machine both calls can succeed, refused stays Nothing, and Assert.IsType fails for a timing reason rather than a real defect.

I could add a fixed sleep between the two calls, but any fixed value is either wasteful or still too short. Instead I will poll: keep calling Check, sleeping 50 ms between attempts, until an exception is recorded or a 20-second deadline passes. The test still fails if no refusal ever comes, so the bound is kept. The loop needs Thread.Sleep, so System.Threading may have to be imported if it is not already. The assertions stay the same: a FaultException(Of ExceptionDetail) whose detail message contains "Licence refused for 1".